In the script editor main window, clicking one of the fourteen ID labels does nothing useful today. The user expects the click to select that controller ID the way it does in the point-data dialog: check whether the ID is connected, light its lamp, and load its configuration if that has not been done yet. It should also show that ID's script and enable the controls that fit it. Changing the script-number spinner should likewise switch the displayed script. Whichever way the user switches, edits to the script being left must not be lost, and undo history must not leak from one script into another.

Editing works on a working copy. The display code renders the currently shown ID and script from SPDUndo(UndoDisp, …) and every other script from StepProgramData. ProgressUndoBuff pushes undo planes keyed on DispFixedID. Nothing yet loads a script into that buffer or writes it back. Nothing reacts when the ID labels or nudScriptNo change either. So switching ID or script either shows stale undo content or loses the edits made to the previous script.

I want one routine, UndoBuffLoad, that does the switch in a fixed order. It first copies the current undo plane back into StepProgramData. It uses the old UndoID and UndoScrpt for this, not the new DispFixedID or the spinner value, because those may already have changed by the time it runs. Then it records the new ID and script, copies that script into plane 0, and resets UndoStart, UndoDisp, UndoSet, UndoCount and the selection. Last, it rebuilds the label table, redraws from gStepNo, and refreshes the script buttons. UndoID = 0 marks "nothing loaded yet", so the first call skips the write-back. The copy loops run from 0 to MaxLineNo − 2, matching the range ProgressUndoBuff uses, so the two stay consistent.

I could have done the write-back inside each caller, but keeping both steps in one method means the label click and the spinner cannot drift apart. nudScriptNo_ValueChanged simply calls UndoBuffLoad once FormInit is set. It guards on that flag because the designer assigns the initial value before the buffers or DispFixedID exist.

The label handler follows PointDataDlg.lblID1_MouseClick. It reacts only to the left button and finds which label sent the event by comparing against lblID(i−1). It then calls CheckConnectID, sets DispFixedID and bDispFixedID, and calls SelLamp. If the ID is connected and its ReadConfigFlag is zero, it reads the config with NORMAL_READ, just as btnDispChange_Click does. After that it sets the scroll maximum and the line-number width from MaxLineNo of the new ID, calls UndoBuffLoad, and finally calls DispIDControlEnable. The config read has to happen before UndoBuffLoad, because MaxLineNo and the element definitions used while drawing probably come from it. One open question: the handler loads the new ID without touching gStepNo. If the new ID has fewer lines, the first line shown could be past its end. ProgramDisplay clips against MaxLineNo, so the worst case is a blank screen rather than a crash, but the scroll position is still worth checking.

Other pieces are needed alongside this: ProgramDisplay, SelectDisp, ProgressUndoBuff and ScriptEditRenew. The undo-related fields (UndoID, UndoScrpt, SPDUndo and the others) also need declarations, which I still have to confirm exist.

Tests should cover a few cases. Edit script 1, switch to script 2, and come back: the edits must still be there and the undo count must be zero. Clicking a label for an unconnected ID must not attempt a config read. A right-click must do nothing. The first load right after FormInit must not write anything back.